In the correction window, the "add new profile" request only works the first time the window is opened. After that window closes, a reopened window never reacts, because the message stays marked as taken by the closed window. Pressing Delete on a profile row can also let the grid remove the row before the confirmation is answered. Closing the window should give the view model its closing step.

Right now the constructor adds AddNewProfileMessage to the static list from GetListMessageAttachedToChildForm and registers with the Messenger. Nothing ever removes the type or unregisters. Once the first window closes, the type stays in the list, so every later window skips registration. Meanwhile the closed window is probably still the registered recipient. I am moving this into BaseWindow as AttachMessage<T>. It does the same check-and-register, but on Closed it unregisters and drops the type, so the next window opened picks the message up. I am not copying that fix into each window, because other windows probably use the same pattern.

BaseWindow will also attach ShowMessageBoxMessage and ConfirmMessage. ConfirmMessage is shown as a modal Yes/No MessageBox that calls msg.Yes or msg.No. Because the question is modal, the Delete handler's callbacks run before the key event ends, so setting Handled actually stops the grid's own delete. The comment there needs to say that now. I am also adding window_Closing, which forwards the CancelEventArgs to CmdWindowClosing; the XAML probably needs to hook Closing to it. The view-model tests should cover the confirm-driven paths. Apply with nothing changed asks nothing. DeleteAllCorrection answered No leaves the corrections in place, and answered Yes removes them, with Apply then deleting them from the database.